In the Apsalar session-time reporting, the local array of thresholds is named `SessionTime`. That is the same name as the PlayerPrefs key it is compared against, so it reads as if it held the stored session time. It actually holds the bucket boundaries. This makes the bucketing logic confusing to read and review. The array should get a name that says it holds limits and that follows the prefix convention used elsewhere in the scripts. Nothing should change about which event is sent for a given session length.

When the stored "SessionTime" value is above zero, the reporting code builds a five-element float array of second thresholds, starting at 300, 600, 1200 and 3600. It then walks an if/else chain with strict less-than comparisons, ending in a greater-or-equal check on the last entry, and sends one Apsalar event per bucket. The problem is only the name. The array is called `SessionTime`, and the key passed to PlayerPrefs.GetInt on every branch is also "SessionTime". At a glance `SessionTime[0]` looks like an element of the stored value, not a boundary.

I'll rename the local to `f_sessionLimits`. This follows the type-prefix style the rest of the project uses, such as `i_`, `s_`, `b_` and `v3_`, and the word "limits" matches the existing comment about thresholds. The array is local, so every reference sits inside this block, and the compiler will catch any reference I miss. The PlayerPrefs key string "SessionTime" must stay exactly as it is, because it is what gets persisted. Only the C# identifier changes. The same kind of cleanup is happening in other scripts, where vague locals get descriptive prefixed names, so this fits alongside those.

Behaviour must be identical. A test should feed boundary values and check the event strings. For example, 299 should still send the 0-5 event and 300 the 5-10 event, with matching cases at each later boundary and just below and above the last limit. A value of 0 should still send nothing. I'm not touching the event labels or thresholds. The mismatch between the gap the comment describes and the "30-60" label deserves its own look, separate from this rename.